When the API returns an error with an empty body or a non-JSON body, the client crashes with a JSON parsing exception. The caller never gets an ApiException with the HTTP status. Failed requests should always surface as ApiException carrying the status code. The generic "Falha na comunicação." message should be used when no structured error can be read, so screens can handle failures consistently.

Today every non-success path, both the GET helper and the shared response handler, calls response.Content.ReadFromJsonAsync<ApiError> directly. The login flow in AuthService does the same through SendRawAsync. If a proxy, gateway or crashed endpoint answers with an empty body or an HTML page, deserialization throws JsonException. That exception escapes before the ApiException is built, so the status code and the fallback message are lost. I want one internal static helper, ReadErrorAsync, that returns null on JsonException. The existing `error?.Message ?? "Falha na comunicação."` and `error?.Code` handling then covers those cases unchanged.

I'm making it internal static rather than private so AuthService can reuse it instead of keeping its own copy of the parse. I catch only JsonException. Cancellation and I/O failures should still propagate. Other callers that read ApiError directly probably exist and still need a look. While I'm in AuthService I'm also making Logout return the CloseAsync task so HomeViewModel can await it. Tests should pin down a 500 with an empty body, a 502 with HTML, and a valid JSON error. Each should throw ApiException with the right status, and the JSON case should keep the server message and code.